The balloon test particle script turns on emission for the main system and its orange, violet and yellow children, but it names the locals emission2, emission3 and emission4. These numbered names hide which child each one means. I want names that say which balloon each refers to, with no change in behaviour.

In EnableBalloonTestParticle the method stops the "BalloonDisable" coroutine. It then turns on emission for the object's own ParticleSystem and for the children found by the names "balloon-orange", "balloon-violet" and "balloon-yellow". The locals for the children are numbered, so you have to read the Find string to know which balloon each one is. The sibling script EnableBalloonParticle does the opposite job, turning the same emitters off, and uses its own unclear names like subemitorvalue. So I'll name the locals after the child colour: orangeEmission, violetEmission, yellowEmission. The main one keeps the plain name emission. The other script should get the same names so the two read as a pair.

Behaviour stays exactly the same. EmissionModule is a struct, but it is a handle to the ParticleSystem, so setting enabled through a local copy still reaches the system, just as it does now. I'm keeping the order of the Find calls and leaving the missing null checks as they are, because this is only a rename. No test is needed beyond checking that the balloons still start emitting.